Each player weapon class (Shield, FlameThrower, SkanCircle_Weapon and probably others) repeats the same long block that copies equipment data into the weapon. That includes the Kor/Eng name choice, magazine, aim, reload, angle, damage, effect, passive and sound indices. Any fix or new field must be made in every copy. I want that setup written once and shared, with the same behaviour as today.

Right now the Shield constructor takes an Equip and a Transform, and copies seventeen fields from the Equip. It sets Name from EquipName when GameLanguage is "Kor" and from EquipName_Eng when it is "Eng". It also sets MaxMagazine and RemainMaxMagazine from the same value. FlameThrower and SkanCircle_Weapon carry the same block, so the copies can drift apart. The natural home for this is the abstract Player_Weapon base. I'll give it a protected constructor that takes an Equip and holds the copy logic word for word. Each subclass then chains to it with base(equip).

Adding a constructor with a parameter removes the implicit parameterless one. So I also keep a protected parameterless constructor for any subclass that doesn't read from an Equip; I still need to check which ones those are. Since the base constructor runs before the subclass body, SkanCircle_Weapon's Muzzle lookup still happens, just after the fields are set. The Transform parameter on Shield stays unused, as it was. A test should build a Shield from a known Equip and check every copied field, including both language branches. It should also check that Name stays unset for any other language.